When a UI test fails and leaves a dialog or message box open over the tag list, cleanup cannot shut the program down, so the test run hangs. Cleanup should close whatever forms are still open, and a stuck program thread should not keep the test runner alive.

Today the test harness starts Program.Main on a foreground STA thread. It finds the TagListForm by polling Application.OpenForms inline. Dispose calls close() when the thread is still alive. close() probably closes only the list form. Suppose a test fails midway, for example while an OptionsForm, a details form or a MessageBoxForm is up. Then closing the list does nothing useful while the modal loop runs. The foreground thread never ends, and the runner waits forever. Enumerating Application.OpenForms from the test thread can also throw if a form opens or closes during the walk.

I'll take a snapshot of the open forms through the shared UI helper, which retries on InvalidOperationException. I'll keep only the visible ones and close them newest first, posting each Close with BeginInvoke and waiting until that form has closed. Then I'll Join the thread for up to 10 seconds. I'll also mark the thread IsBackground, so a program still hanging after that cannot block process exit. Finding the list form moves to UI.form<TagListForm>() so every test waits for forms the same way. A test should leave a dialog open on purpose and check that Dispose still returns and restores the saved store file.